Mod code that runs against the game's simulation cannot reach two things that the native MansionSimulationManager has. One is the per-monster urge blueprint, looked up by the monster's GUID string. The other is a monster's mood, also looked up by GUID. Related work, such as syncing a brain's urge state from its blueprint and recalculating urge modifiers, needs the blueprint and the mood for a given monster. Right now callers have to rebuild that lookup themselves or do without it. Managed callers should be able to ask the manager for either object by GUID, and get null when the native side has none.

The manager wrapper already exposes a long list of native methods, including PrecacheConnections, Update, UnregisterSimulationObject and the constructor. Each follows the same pattern: a static NativeMethodInfoPtr field, resolved in the static constructor after the class pointer, and a thin wrapper that calls il2cpp_runtime_invoke and raises any native exception. Nothing there yet returns the blueprint UrgeState or the MonsterMood for a monster GUID. That gap matters now because the related code is gaining UrgeState.SyncFromBlueprint, MonsterBrain.monsterMood and a GUID field on the brain. Those features need a source for the blueprint and the mood.

The existing entries are resolved with GetIl2CppMethodByToken, using hard-coded metadata tokens. I could follow that pattern, but I would have to be sure of the tokens for these two methods, and any wrong token silently binds the wrong method. I'll resolve them by name and signature instead, using GetIl2CppMethod with "GetMonsterBlueprint" returning "UrgeState" and "GetMonsterMood" returning "MonsterMood". Each takes "System.String" and is not generic, so the generic flag is false. The neighbouring UrgeState.SyncFromBlueprint and the nested delegate lookup are resolved the same way, so this stays consistent with them. Both lookups go at the end of the static constructor, after the class pointer is already set, which the comment there requires.

The wrappers marshal the GUID with ManagedStringToIl2Cpp into a one-slot argument array. They invoke on Il2CppObjectBaseToPtrNotNull(this) and check exc before touching the result. A zero result pointer maps to null rather than a wrapper around address zero, so an unknown GUID gives the caller null instead of a broken object. A null GUID string is passed through as whatever ManagedStringToIl2Cpp yields for null. What the native side does with that still needs a look. I assume the native return types really are UrgeState and MonsterMood. If the signature strings don't match, the lookup fails when the type is first initialised. That failure would break every method on the manager, not just these two, so the names need checking against the game assembly.

A test should check three things. First, a known monster GUID returns a non-null UrgeState and MonsterMood. Second, an unknown GUID returns null without throwing. Third, a native exception raised inside either call surfaces as a managed exception. Beyond that, the callers in SimulationBrainComponent and MonsterBrain still need a look to confirm that they pass the monster GUID and not a brain GUID.